The in-game prop bar on the game play page only displays. Each slot shows a prop's icon and how many the player owns, but tapping a slot does nothing. A player with props in stock cannot use them during a run. A player with none gets no prompt either. Tapping a slot should spend one of that prop, start its power-up, and refresh the shown count. When the player has none, the usual not-enough dialog should appear instead. Without this, the props the bar lists cannot be used at all.

Right now OnShow fills a local list with the in-game props taken from ConfigItem.datas. It uses that list to set each icon and count label, then drops it. Nothing remembers which ConfigItem sits in which slot, so a click handler has nothing to look up. I'll keep the list as a member, m_kProps. OnShow clears it and refills it in place, and the existing loop stays as it is.

For the click, I'll take the clicked GameObject's UISprite and find its index in mIcons. That slot-by-icon mapping matches how OnShow already pairs mIcons[i] with kProps[i], so I don't need a separate component per slot. If the index is negative, or at or past m_kProps.Count, the handler returns. That covers a clicked icon whose slot holds no prop, and anything not in the array. I'll spend the item through PlayerItemManager.MinusItem with FlowReason.UseInGameProp and COMMERCIAL_BUY_SCENE.InGame_Prop_Not_Enough. On failure it opens the DialogPage OK dialog with GameLocalization.NotEnough formatted with the item name. On success it saves the game data, then starts the effect via ConfigProp.GetByKey(kItem.ItemValue) and PropItemEffectManager.AddItemEffect, and calls OnShow again so the count updates. I'm following the flow PreWarItem gets for its boosts, so both bars act alike.

Some things still need a look. GetByKey may return null when ItemValue names no prop row, and AddItemEffect's handling of null needs checking. The icons also have to have OnClickProp wired up in the scene. A test should pin down three things. Tapping a stocked slot lowers the count by one and starts the matching effect. Tapping an empty stock shows the dialog and leaves the count alone. Out-of-range slots do nothing.